In the dashboard code that rolls up per-stream stats into call-center totals, the local accumulators for answer and abandon durations carry an "Avgof"/"AvgOf" prefix. They are not averages. They hold seconds summed across streams, and a comment has to warn readers about this. The misleading names make it easy to assign a sum where an average is meant, or the reverse, for example when filling the ...TotalAnswerDurationInSeconds and ...AverageAnswer fields. The names should describe what the variables hold, with inconsistent casing removed, and the behaviour and output values must stay exactly the same.

The method declares six double accumulators: AvgofOverallWebChatTotalAnswerDurationInSeconds, AvgofOverallWebChatTotalAbandonedDurationInSeconds, AvgofOverallCallbacksTotalAnswerDurationInSeconds, AvgofOverallTweetsTotalAnswerDurationInSeconds, AvgOfOverallSmsMessagesTotalAnswerDurationInSeconds and AvgOfOverallEmailsTotalAnswerDurationInSeconds. Inside the per-stream loop each one adds Convert.ToInt32 of the matching medStreamStats duration. After the loop each sum is divided by its answered or missed count, but only when that count is greater than zero, and the result goes into the overall_avg_..._Final variables. Both the raw sum and the average are then assigned to objCallCenter, the sum to fields such as WebChatsTotalAnswerDurationInSeconds and CallbackTotalAnswerDurationInSeconds, and the average to fields such as WebChatAverageAnswer.

The trouble is only in the naming. A variable called "Avgof..." that holds a total contradicts itself, and the existing comment ("Despite the Avg prefix…") is a workaround for that. The prefix also flips between "Avgof" and "AvgOf". Near the assignments, where a total field and an average field sit next to each other, a reader could easily think the sum field is being given an average. That kind of confusion probably leads to real mistakes later.

I plan to rename each accumulator in the same camelCase style as the nearby counters, such as overallWebChatAnswered and overallCallbacksClosedBySupervisor. The new names are overallWebChatTotalAnswerSeconds, overallWebChatTotalAbandonedSeconds, overallCallbacksTotalAnswerSeconds, overallTweetsTotalAnswerSeconds, overallSmsMessagesTotalAnswerSeconds and overallEmailsTotalAnswerSeconds. With "Total" and "Seconds" in the name, the value is clearly a duration sum. I am dropping "DurationIn" to keep the names short, since the medStreamStats and objCallCenter property names still spell out the full form. I will keep the comment but reword it, because it still helps to say these become averages only after the division.

I considered other approaches and rejected them. One was to change the objCallCenter assignments to use the averages, which would change output and isn't the goal. Another was to fold the sums into a small struct or dictionary. That would make a contained rename much larger. I am also leaving the other odd names alone, such as the "Tween" typo in avg_Tween_TotalAnswerDurationInSeconds and overall_avg_Tween_..._Final, so the change stays focused on the misnamed accumulators. I may fix those separately.

Every use of each variable has to change together: the declaration, the accumulation line in the loop, the division inside the count guard, and the assignment to objCallCenter. These are locals, so a missed reference fails to compile rather than failing silently. A quick search for "Avgof" and "AvgOf" after the edit will confirm none remain. The Convert.ToInt32 truncation and the greater-than-zero guards stay the same, so channels with a zero overall count still leave the averages at whatever the _Final variables were initialized to. That initial value is set outside the lines I'm changing and doesn't need to change.

A test would feed two or more streams with known durations and counts and assert that each ...TotalAnswerDurationInSeconds field equals the sum and each ...AverageAnswer field equals the sum divided by the count. For example, 150 seconds over 2 answered chats gives 75, matching the existing comment. It should also cover a channel with zero answered or missed items, to pin the guarded path. The results should be identical before and after the rename.